A Spinner doesn't keep the width its caller sets. If it is disabled, its parent is disabled and re-enabled, and its DPI is changed, the spinner ends up at a different width. Layouts that size spinners on purpose break. The width the caller chose should stay put.

The Spinner seems to work out its own width in some paths and write it back over what the caller set. The likely places are how it reacts when its own or its parent's Enabled state changes, and how the DPI setter rescales the control. Each of these probably resizes the control to fit its content or its DPI instead of leaving Width alone. I still need to find which handler does it, because several may. I'll make DPI and enabled changes affect only the inner parts and painting, not the outer width the caller owns. I won't try to undo a resize afterwards, because that would fight layout code.

The test puts a spinner at 150 inside a 200-wide panel, so the parent is wider and can't be what clamps it. It shows the form, disables the spinner, toggles the parent's Enabled off and on, sets DPI to 144, and asserts Width is still 150.